The "Active NIC with Static IP" report is wrong on machines with several network adapters. Each adapter's static-IP check uses whatever address came from the last matched configuration row, not the adapter's own address. A NIC without an address can be reported as static, and the opposite can also happen. Each NIC should be judged by its own address.

Right now the loop over configuration rows overwrites `IpAddress` on every matched row. The comment there says it holds the last matched row's value, not any particular NIC's. Later, the per-NIC static-IP check tests `IpAddress != string.Empty` together with that NIC's `dhcp` and `NetConnectionStatus == "2"`. So the address part of the check comes from whichever adapter happened to be read last. That is the bug. The per-NIC values are already stored in `configurationParams` under `settingId + "IPAddress"`, so I'll read that entry in the check instead of the shared field.

I'm leaving the `IpAddress` assignment alone because something else may still use it. I'll only update its comment so it no longer claims the static-IP test depends on it. I still need to confirm that the key is present for every NIC. When a duplicate MAC makes the Add throw, that row's data is dropped, and the lookup could then fail. A test should use two NICs: one with DHCP off, status 2, and an empty address, and a second row, read last, that has an address. The first NIC must not be reported as static.